The drill layer pair kind enum, TDrillLayerPairType, is referred to through several inconsistent member names across the codebase: eDrillBack/eDrillThru here, eBackDrillLayerPairType/eDefaultLayerPairType/eMicroViaLayerPairType in rendering, and cLayerPairType_* in import. This makes the code hard to read and search. We want every place to use one consistent, readable set of names for regular, back-drill and micro-via pairs, with no change in behaviour or stored data.

In this extension class the conversion to LayerPairsData compares obj.Kind against eDrillBack. When it matches, it swaps LowLayer and HightLayer and sets IsBackDrill. LowLayerV3 and HightLayerV3 keep the raw ids. The reverse conversion reads data.Kind into a TDrillLayerPairType. If that is eDrillThru and IsBackDrill is set, it promotes the kind to eDrillBack, so older records that only carried the flag still load as back drill. The logic is fine. The problem is that the same enum members appear under different spellings in different files, so I'm moving everything onto the names Regular, Backdrill and MicroViaDrill. Adding aliases instead would only preserve the mess.

In this file I only swap identifiers. eDrillBack becomes Backdrill and eDrillThru becomes Regular. The swap condition, the IsBackDrill flag and the promotion rule keep exactly the same meaning. The things to watch are serialization and the mapping for older data. Kind goes through ToDataV2() and comes back through ToObject<TDrillLayerPairType>(). I need to check that those conversions depend on underlying values or an explicit map, not on member names, because otherwise stored data would stop round-tripping. The other call sites also need updating: the renderer widths and back-drill stack building, and the import parser's "0"–"4" mapping. A test should round-trip each kind through LayerPairsData. It should also check that a record with a Regular kind and IsBackDrill set loads as Backdrill.